The enemy script uses names that misdescribe what they hold. In the death sequence the player controller is held in a variable called "eat". The ground-plane vector toward the player is called "changevalue". In the patrol movement, the total distance between the two points is called "fractionOfJourney", even though the actual fraction is computed on the next line. `Start` also looks up the level manager and the player controller and never uses either. I want the names to say what the values are and the dead lookups gone, with no change to how enemies behave.

Right now `Start` calls `FindObjectOfType` twice, once for `LevelManager` and once for `PlayerController`, and stores the results in locals that nothing in `Start` reads. The only other work there sets `target`, `startPoint`, `startTime` and `soundPlayed`. The lookups cost a scene search each time an enemy starts and change no state, so dropping them is pure cleanup. The compiler will show whether anything still relied on those locals.

The naming is the bigger problem. In `enemydead`, "eat" holds the `PlayerController` whose animation plays "Attack3" and is then stopped, so I'll call it `player`, which fits the object's actual role. I need to make sure no other `player` is declared in that coroutine. The `Transform player` in the follow logic further down lives in a different method, so the two won't clash. In that follow logic, "changevalue" is the x/z offset from the enemy to the player, scaled by `Time.deltaTime` and applied while `dist >= 10.0f`. I'll name it `offset`, which also matches the comment above it. The worst one is in the patrol movement: "fractionOfJourney" holds `Vector3.Distance(startPoint, PointToGo)`, which is a length, while the true fraction is "journey". Calling it `journeyLength` makes the division read correctly and agrees with the comment about the zero-length path.

I'm renaming instead of restructuring. I could fold the duplicated distance calculation in the two patrol branches into one place, or pass the player controller around instead of looking it up. Either one would change more than the names and mix a refactor into what should be a behaviour-neutral cleanup. `MovingPlatform` has the same Lerp pattern with "fracJourney", so I'll rename that to `journeyLength` too. That way both scripts use the same word for the same quantity, and the next reader doesn't have to work out whether they differ.

None of the arithmetic, comparisons or Lerp arguments change. The forward branch still goes from `startPoint` to `PointToGo`, and the return branch still goes from `PointToGo` to `startPoint`. Because nothing else changes, the check is mostly that the project compiles and that behaviour is the same before and after. An enemy should follow the player and stop within 10 units. Patrols and platforms should reach the end point at the same time, for example a 10-unit path at speed 2 should still take 5 s. The death sequence should still swap `Cam1` and `Cam2`, play "Attack3" for 5 seconds, and restore the cameras afterwards.